When ReceiveAsync on SocketTcpClient is given a cancellation token, the token has no effect. A receive waiting on an idle connection keeps waiting after the token is cancelled. Cancelling the token should end the pending receive as cancelled, so callers can stop waiting without closing the connection.

Right now ReceiveAsync creates a UniTaskCompletionSource, starts BeginReceive, and finishes the task only from the callback: it sets the result from EndReceive, or the exception if EndReceive throws. The cancellationToken parameter is accepted but never read. On an idle connection nothing arrives, so the task stays pending no matter what the token does. I will get the underlying token from the Il2Cpp wrapper, falling back to default when the wrapper is null. I will register a callback on it that calls TrySetCanceled on the completion source. That method does not exist on UniTaskCompletionSource yet, so I need to add it there.

Each completion path uses a Try* call, so the first outcome wins. A receive that finishes after a cancel does not throw, and a cancel after completion does nothing. The receive callback disposes the registration, so the token does not hold on to the source once the receive is done. The socket's own BeginReceive is still running after a cancel. That is acceptable, because the caller disposes the client afterwards. The test should start a receive on an idle connected client, cancel the source, and assert that awaiting the receive throws an OperationCanceledException.